The owner dashboard's voucher drill-down is the last owner report still reading the old per-branch synced copies and their classifier. Every other owner report now reads the company's own vouchers, ledgers and account groups, scoped by company and by the user's branch grants. The drill-down should do the same. It should take the same company, inclusive date range and measure name that the dashboard tiles send. It should classify accounts company-wide and not return an unbounded list. Until then, drilling into a tile can disagree with the figure on it, or fail to line up with the request the dashboard makes.

Today `GetOwnerVouchersQueryHandler` builds its date bounds, voucher categories and permitted branches through `BranchSyncVoucherClassifier`, keyed off `request.Kind`. It reads `SyncedVouchers`, `SyncedLedgers`, `SyncedVoucherLines` and `SyncedVoucherItems`, and it classifies only the account groups and ledgers whose `BranchId` matches the requested branch. Nothing in it filters by company. Its branch list uses `IsRemovedFromWork` and a `Name` column. The neighbouring dashboard, sales-analysis and ABC handlers have moved to `_db.Vouchers`, `_db.Branches` filtered by `CompanyId`, `BranchName`/`BranchCode`, and `BranchScope.AllowedAsync`. So this handler is now the odd one out, and it computes its figures from different rows than the tile it drills into.

I'll move every read onto the company-scoped model: `Vouchers` with the category taken through `VoucherType`, `Ledgers`, `VoucherLines`, `VoucherItemLines` and `AccountGroups`, with `Vouchers`, `Ledgers` and `AccountGroups` filtered by `request.CompanyId` and the line tables by the loaded voucher ids. Because ledgers and groups belong to the company, classification becomes company-wide through `OwnerLedgerClassifier.Classify`. `b2` stays only to look up the branch name. Cost of goods sold keeps the same idea: unit cost at bill date, with purchase rate or opening rate as the fallback. The seeds and costs come from `HqCostSeeds` for the company, the pattern the other reports probably already follow.

The request changes shape. It carries a measure string, not a kind enum. I'll treat any measure starting with "Purchase", ignoring case, as the purchase side, which covers Purchase and DebitNote. Everything else, including a null measure, is the sales side: Sales, PosInvoice and CreditNote. The return category flips to DebitNote or CreditNote to match. Party classes become Receivable, Payable and Cash, not a single Party class. `OwnerLedgerClassifier` needs a look to confirm it emits those values. Dates arrive as an inclusive `FromDate`/`ToDate`, so the upper bound is `ToDate.AddDays(1)`, used exclusively. I'm choosing that over a `<=` comparison so the filter keeps the same half-open form as before.

For branch visibility I'll use `BranchScope.AllowedAsync`. A null result means unrestricted, and so does a null `_user`. The in-memory filter must treat null as "all" rather than calling `Contains` on it. Vouchers without a branch still fall to headquarters. If there is no headquarters among the eligible branches, `hqId` is null, those vouchers resolve to null and get dropped, and the in-memory check also drops them. The branch list now excludes `Decommissioned` activation status, not `IsRemovedFromWork`.

The result should be bounded. I'll return at most `request.Top` rows, clamped at zero with `Math.Max` so a negative value yields an empty list, not an exception. The DTO also gets the full row count and a flag saying whether truncation happened. Totals are summed over the rows actually returned, so they keep matching the displayed sum. The DTO constructor, the query record (CompanyId, BranchId, FromDate, ToDate, Measure, Top) and the calling endpoint all have to change alongside this handler.

Tests should pin down the following. A "PurchaseReturn"-style measure and a lowercase "purchase" both select purchase categories, and a null measure selects sales. A voucher dated exactly on `ToDate` is included, and one dated the next day is not. Another company's vouchers never appear. A user with a restricted scope cannot widen it through `BranchId`. A null scope sees the branch. Branchless vouchers count under headquarters. With more rows than `Top`, the returned count equals `Top`, the full count and the truncation flag are correct, and the totals equal the sums of the returned rows.